When a code snippet is inserted from the member list, the caret lands at the start of the first field, so the placeholder text ("item") has to be deleted by hand. The first field should come up selected so typing replaces it, as in Visual Studio. Tabbing between fields should behave the same way.

Right now Insert replaces the range with CodeSnippet.Text and activates the snippet. It finds the first declaration's text with an ordinal IndexOf and puts the caret at range.FirstOffset plus that index. If there are no declarations, or the text isn't found, it goes to the end of the inserted text instead. The caret is placed correctly; it just selects nothing.

I'm keeping the no-field case as a caret move to the end. When a field is found, I'll use editor.SelectedView.Selection.SelectRange, with the start at range.FirstOffset + field and the length CodeSnippet.Declarations[0].Length.

The Tab handler in the other file has to match. It should select the next field, not just move to it. After the last field it clears the active snippet and moves the caret past the current selection. The test should insert ForEach, check that "item" is selected, press Tab and check that "collection" is selected, then press Tab again and check the snippet is inactive with an empty selection.